The local variable holding the player's copper cup count is misspelled as "cuper". The log message already says "copper", so the name is inconsistent with the output and with the gold and silver counts. It should be renamed so the code reads correctly and is easy to search. Behaviour must not change.

This block declares counters for progress, gold, silver and the misspelled cuper. It fills them through GetTrackByName and GetWinCups via out parameters. It passes them into the UserProgressData constructor and logs them with Console.warning, whose text already labels the value "copper". The misspelling is only in the local name. It makes searching for copper-related code miss this spot and reads like a different concept.

I'm renaming the local to copper at its declaration and at its three uses: the out argument to GetWinCups, the constructor argument and the log concatenation. Because it is a local, nothing outside this method sees it, and the call signatures and argument order stay the same. Other places in the project, such as UserProgressData's fields or GetWinCups' parameter names, may carry the same misspelling. I still need to check them, but renaming those would be a wider change than this one. No behavioural test is needed beyond the project compiling and the log output staying identical.